After a player wins, the single-player flow has two problems. It waits using the next-level delay instead of the delay meant for a won game. When saving the high score fails, its failure message is overwritten with a success message, so players are told their score was saved when it was not.

In the won-game path, the coroutine builds its wait from gameGroup.TimeManager.WaitForSecondsRealtime( waitTimeNextLevel ). That is the pause meant between levels, not after winning. The loop still ends early once UserActionOccured clears isWaitingForUserAction, so only the length changes. I will switch it to waitTimeWon, which probably already exists as a serialized field and should be checked. The save routine sets hasSavedHiScore = !savingHiScoreFailed but then always writes the success text to callback.ProgressMessage. An existing comment even warns that the message is wrong on failure.

I could just leave the message alone and keep pointing callers at HasSavedHiScore. But players read the message, so I will only write the success text when hasSavedHiScore is true. On failure, whatever error message the save path set earlier stays, and the stale comment goes away. Tests should check that a failed save leaves a non-success message with HasSavedHiScore false, and that a won game waits waitTimeWon unless the user clicks.